The pet page has no way to buy several levels at once. Heroes already get a ×1/×10/×100/max bar, but a pet has to be levelled one click at a time. Please give the pet panel the same bar. After choosing ×10 or max, the level button should show the cost of that many levels. Clicking it should take exactly that many coins and raise the pet by that many levels. When the player cannot pay for the chosen step, the button should say so. Levelling pets by hand is tedious, and the price shown must match what is charged.

The hero panel, m_CharacterSkillField, already holds a BuyLevelxN component that picks the step size. The summon-pet field has no such component, so its m_Item0 level button always buys one level. The simplest fix is to clone the existing hero bar into ui.m_SummonPetField during scene setup, give it the name "BuyLevelxN", and set m_Page to 1 so it drives the pet page rather than the hero page. The other option is a separate pet-only selector, but that would duplicate logic the hero bar already has and could drift from it. I still need to check that BuyLevelxN actually honours m_Page and that the pet item reads the selected step when it computes m_SpendCoinTxt and when it spends.

The edge cases are the max step, whose level count depends on current coins, and the unaffordable state after max has used up the coins. The coin HUD shows values like "1.2K", so any comparison has to parse that suffix and allow for rounding.

The test goes past the intro and collects the welcome mail. It spends the gems on a gold item, opens the pet menu, and summons the first pet. It then clicks levelx10Btn and buys. After that it clicks levelxMaxBtn and buys again. At each step it reads the coin value and the pet row. It checks that the coin drop roughly equals the displayed m_SpendCoinTxt, within ±10 to absorb K rounding. It checks that the level goes from 1 to 11 after ×10 and ends above 12 after max. Finally, it checks that the button text then reads "cannotAfford".